A user picture item in the picture manager cannot be created with its name, texture and reference count in one step with a usable callback list. A texture widget that registered a load callback also cannot unregister it. Stale callbacks can then fire for widgets that no longer want the picture, so both gaps need closing.

In UserPicMgr.PicItem, m_listWidget is declared with no initializer, and nothing in this class sets it. Adding a pair therefore probably hits a null list unless some caller assigns it. I'll add a constructor taking strName, tex and nRef that sets those fields and always creates the list, so every item has a valid list. The add methods build pairs with new TextureCallBackPair(...), which relies on the two constructors going into that class, one per overload.

Removal today only works by iUniqueId. For symmetry with AddTextureCallBackPair(UITexture, PicLoadCallBack), I'll add an overload that finds the first pair whose widget and callBack both match. It removes that pair and breaks at once, so the foreach never keeps going over a changed list. Only one match is removed, and delegate equality decides whether the callBack matches. A test should check that removing by widget and callback drops exactly one entry and leaves pairs keyed by uniqueId alone. Callers of the changed PicLoadCallBack2 signature still need a look.